Three level-part bugs need fixing. If the fourth wheel model's object starts before the second's, the chosen default wheels can end up destroyed. The bonus camera's intro plays a clip named after the level index rather than the level name, so the intro never runs. Level 1 (id 0) never records its gold medal. Each bug should be fixed and pinned by a test, including the two orderings that no host scene produces, which need to be run in-process.

DestoryMeWheel2 does its Blackbox.chosenWheelsIndex == 0 check in Start. That check decides whether the default wheels survive. So the result depends on whether DestoryMeWheel3 on "Graphic3" runs its Start first. I'm moving the check to Awake so it always runs before any Start. The alternative is to rely on script execution order, which the project probably doesn't control. In CameraFollowing1_Bonus, name1 comes from Application.loadedLevel.ToString(), so a level at index 3 asks for a clip called "3". The clips are named after levels, and FixedUpdate checks against the name as well. Switching to Application.loadedLevelName makes this code agree with FixedUpdate, and the clips need no renaming. In EndofControl.increaseNumberOfLevelsBeaten the guard has levelId != 0, which silently skips the first level's gold. Keeping only levelId >= 0 fixes that and still rejects negative ids.

No host scene produces these orderings or this camera setup, so I'm adding an in-process LevelPartTests collection. G1 resets the Engine and sets chosenWheelsIndex to 0. It creates Graphic3 before Graphic2, steps two frames, and asserts the Graphic3 object still exists. G2 sets Application.levels from Example.Scenes.Names and sets loadedLevelName to "Level1". It builds a camera whose Animation holds a clip "Level1" with playAutomatically off, attaches the bonus script with a Countdown, and steps ten frames. It then asserts the clip is playing and that Blackbox.cameratocar is 0.

The existing host test that checks prefs after beating Level1 should also assert 0levelId0goldMedal is set to 1.